The Android project's resource constant class no longer matches its resources. The app now has new condition icons (blind, charm, dead, deaf, frightened, grappled and others), an accessory icon, new layouts (battle, tabs, create-adventure, condition views) and new view ids used by those layouts. None of these have constants yet. Any code that refers to them by name, such as `Resource.Drawable.BlindIcon`, `Resource.Layout.TabsView` or `Resource.Id.MainCombatListView`, fails to resolve. The class should expose every current drawable, id and layout so the project builds and the new screens can load their views and icons.

Right now the Drawable class stops at `Unconscious_HD` with value 0x7f02003e. The Id class and the Layout class only hold the entries that existed before the new screens were drawn. The condition art exists only as the `_HD` variants: `Blinded_HD`, `Charmed_HD`, `Dead_HD`, `Stunned_HD` and so on. There is nothing for the smaller `*Icon` images or for `AccessoryIcon366x328`. Layout code and activities that use the new ids, for example `CombatConditionsViewConditionList`, `currentCombatantConditions`, `selectedCombatantViewActionList`, `rollEntry` and `logs`, have no constant behind them. The same is true for layouts such as `BattleView`, `CombatConditionsView`, `CombatOptionsList`, `Confirmation`, `CreateAdventureView`, `item_condition_target` and `TabsView`.

The cause is simple. New resource files and view ids were added without this class being brought up to date. Every reference to them is therefore a missing member.

I want the new entries to follow the numbering aapt uses. Each resource type keeps its own prefix: 0x7f02 for drawables, 0x7f05 for ids, 0x7f03 for layouts. New values continue past the highest existing value in each group. Drawables run from 0x7f02003f to 0x7f02004f. Ids run from 0x7f050041 to 0x7f050052. Layouts run from 0x7f030058 to 0x7f030060. I leave every existing constant's value untouched. I prefer that to renumbering in alphabetical order, because stable values mean nothing already compiled against `Advantage_HD` or `conditionList` shifts. I still place each new field in alphabetical position within its class, matching the existing layout, so later diffs stay readable. Each field keeps the `// aapt resource value` comment with its hex value. The decimal and hex values must agree; for instance, 0x7f02003f is 2130837567. I will check every pair, because a mismatch would point a name at the wrong resource.

There are edge cases. Some new id names are very generic: `list`, `frame`, `line1`, `line2`, `combatants`, `logs`. They sit only in the Id class, so they do not clash with a layout or drawable of the same name. They are easy to confuse with near-duplicates that already exist, such as `logsList` next to `logs`, and `currentCombatant_conditions` next to `currentCombatantConditions`. Both spellings need to stay, because older layouts probably still use the underscore forms. Likewise `CombatConditionView` and `CombatConditionsView` are different layouts, and so are `CombatConfigureCombatants` and `CombatConfigureCombatantsView`. None of these should be merged.

Beyond this class, the layout XML and drawable files with these exact names need to be present in the resources folder. Otherwise the build will disagree with these constants. Whether every new id is declared in some layout still needs a look. A small, unrelated fix is also going in alongside this in the dice result model: when a term is subtracted, its individual results get the "-" operand too.

For tests, the main check is that the Android project builds and the new screens inflate. Opening the battle and tabs views should find the ids `MainCombatListView` and `CombatantCombatView` without a null lookup. Setting a condition image from a `*Icon` drawable should show the right picture. A simple reflection test could also assert that all integer values within each nested class are unique. That would catch any accidental reuse of a number while extending the sequences.